Several game test fixtures each copy the same boot sequence: set up the engine loop, point asset loading at the source assets, build scenes, instantiate Boot, and wait for the main menu. The copies have already drifted, and the tests would be more reliable with one shared way to boot the game to the main menu.

In this test, the boot code resets through StartTests.Reset and uses AssetLoader.Use with a path relative to AppContext.BaseDirectory. Its BuildScene always instantiates "Scenes/" + name. It ticks up to 600 frames until the main menu shows. If the menu never appears, it calls OnIntroComplete on BackgroundScreen, because the intro plays only once per process. The solo-game helper does the same job differently: it resets through EngineLoop.Reset, skips scenes that do not exist, clears MainMenuScreen.HasBeenShown, and waits through Until and Tick(120). A third test waits on HasBeenShown instead. These small differences are why order-dependent failures are likely.

I will replace each copy with one call to SavesTests.Boot. Each test keeps its own per-test persistent data folder. I still need to check that Boot covers the union of the variants: resetting state, tolerating missing scenes, clearing HasBeenShown, and ending the intro. Otherwise a test that runs later may never reach the menu. The tests should still pass whichever order they run in.